The import should treat a row as naming an existing product variant when it carries either a variant ID or a variant key. Today a row that gives only the key, or uses remapped column names, is probably not treated that way. Such rows should be recognised, so imports built around keys work.

The import counts rows from 2, with the header as row 1, and reports that number in its error message. All inserts, updates and deletes share one ReadCommitted TransactionScope, so any exception rolls back the whole import. The rows are DataRows, and their column names go through `map.ColumnName`. I still need to look at how the loop decides whether a row refers to a variant. It probably reads only the ProductVariantID column, and maybe by its raw name, so a keyed row slips past.

I will write one local predicate before the transaction. It asks whether the mapped column for "ProductVariantID" or "ProductVariantKey" exists in the row's table and holds a non-empty value. Every check in the loop can then use it, and the two fields will not drift apart. I must check `Columns.Contains` first, because a sheet may leave out either column. Going through `ToString()` turns DBNull into an empty string, so nulls count as absent. Next I have to replace the existing checks in the loop with the predicate. Tests should cover rows with only an ID, only a key, both, neither, blank cells, and a sheet where one of the two columns is missing.